When a product template is renamed or edited, the state never reflects it. Only templates with a new Id get added, and known ones keep their stale data. Product list updates from the real-time monitor also seem not to reach the state manager. Templates should stay current so names and settings shown downstream are correct.

Today ProcessProductList looks up each incoming template by Id with FirstOrDefault. It acts only when nothing matches: it adds the template and logs a ProductTemplate_Added message. A template whose Id is already known is skipped, so a rename, which keeps the Id, never lands. I'll switch to FindIndex and overwrite the list entry in place when one exists. That keeps the list's order and avoids the remove-then-add churn that would move the entry to the end. Templates missing from the incoming list stay as they are, and I'll update the doc comment to say so. The added log line should still fire only for genuinely new Ids, so an update does not show up as an addition.

Two related fixes go in alongside. The real-time monitor handler needs to forward state.ProductList so these updates arrive at all. In the XML converter, InkjetTextId is typed object, so XmlSerializer probably hands back an XmlNode array, and ToString then yields the type name instead of the text. That would make replaced templates carry garbage Ids, so I'll concatenate the node values there. Tests should check three things: a renamed template replaces the old entry at the same index, an unknown Id is appended, and a template absent from the incoming list is kept.